The corpse test reaches battle with its own loop. Up to four times it closes the item popup with its close button, searches again and waits. This copies search-until-encounter logic that other tests also need, and it hides the fact that the match's first item popup does not close on an outside tap the way later ones do. I want the test to use one shared way of searching until a meeting.

The test loops up to four times while `Ingame.inst.game.gameStatus` is not `Battle`. Each pass presses `Ingame_ItemPopup/Btn_Close`, presses `Basic/SearchCollider` and waits three seconds. If no meeting happens in those passes, the test runs on and fails later at `match.Monsters.Single(...)`, which says nothing about the real cause. The close-button press is a workaround. The host setup for `Ingame_ItemPopup` does not set `.isInitialized=true`, so the first popup of a match probably behaves unlike later ones and does not close on a tap outside it.

I will mark the popup initialized in the host layout and replace the loop with a shared `Play.SearchUntilMet()`. That helper probably dismisses popups the normal way and fails clearly when no meeting comes. The keyboard tests read the popup title through `Play.Shown(...)?.GetComponent<UILabel>()`, so a hidden popup no longer counts as a match. J39 should check that the first popup closes when `MainCollider` is pressed.